Under Mono, the account devices dialog breaks. The device grid loses the column set-up done at first bind, such as headers, widths, visibility and image columns. A missing device status also throws instead of showing an empty cell. The dialog needs to bind and render the same way on Mono as on .NET, with null statuses showing blank.

Today the grid is bound once, on the first refresh. The constructor clears DataSource, and when it is still null the refresh binds it and runs ResetListViewColumn. Later refreshes only swap the binding source's table. On Mono that first bind probably happens before the form is shown. When the grid's handle is created, Mono regenerates its columns and throws away everything ResetListViewColumn set. I don't want to rerun the column set-up on every refresh, because that undoes the bind-once design. Instead I'll also require this.Visible before the first bind, and hook the form's Shown event to call UpdateDisplay. That way the bind happens once, after the handle exists. Refreshes that come before the form is shown skip binding, so I need to check UpdateDisplay tolerates an unbound grid.

In dataGridViewDevices_CellFormatting, a DBNull status currently only sets the NullValue of the cell style. Mono then tries to convert the DBNull to the column's Image type and throws. Setting e.Value to null as well avoids that conversion. The error log stays.

A test should open the dialog the way the Accounts view does and check that the configured columns survive. It should also check that a device with a null status formats without an exception.